The board code is hard to follow because many local variables have meaningless or misleading names. The grid builder uses x, x2, x3, x4 and amount2 for row bounds and cell counts. The move polling and server loading both use chtp, once as a bool and once as a colour. The label painter uses amount, amounty, Why and amount2. FEN export uses FENUppercase for a letter that is usually lowercase, and zaa for a cell key. Rename these locals so each name says what it holds. Behaviour, drawing and FEN output must not change.

The hex board is built in one loop. It runs I from x to x2. For each row, amount2 is set to six or five cells and lastx is set to the half-cell offset or to zero. Cells are red labels when j is 0 or when I is outside x3..x4. For Black, these four bounds shift by one row. The comments already explain the meaning: x is the first scanned row, x2 is the exclusive end, and x3 and x4 mark the playable band. The names say none of this. I will rename them to firstRow, endRow, firstBoardRow, lastBoardRow and cellsInRow, and reword the nearby comments that mention the old names. That includes the one about the mirrored column order (cellsInRow - j) for Black.

The name chtp is the worst case, because two methods use it for different things. In the timer poll it is a bool passed to FinishTurn, and it goes false after the first move in a batch. Its counter, amounty, counts the moves applied. In LoadFromServer it is a chesspiececolor holding the colour of the previous move. It starts as Black and decides ColorofPlayingPlayer at the end. I will use changePlayer and movesApplied in the poll, and lastMoverColor in LoadFromServer. LoadFromServer already has its own bool changePlayer. Reusing that name in the poll method does not clash, since each is local to its own method, and it makes the two turn-handover paths read the same way.

The label painter computes the text origin a third of a grid unit up and left of the cell centre. It stores this in amount and amounty. I will call them textX and textY. Why is the row parity that picks the coll2 letters over the coll letters, so it becomes letterParity. The local string amount2 there is the chosen column letter, so it becomes columnLetter. This also stops it sharing a name with the unrelated integer in the grid builder. The hexagon brush egg becomes brush. In the FEN writer, FENUppercase holds the piece letter, which is lowercase unless the piece is White, so FENLetter is more honest. zaa is the Point key of each cell, so it becomes cellKey.

I prefer plain renames over extracting helpers or folding the duplicated White/Black parity branches. Restructuring the logic would make it hard to show that nothing changed. It would also mix a readability change with a possible behaviour change in code that has many parity and bound checks. Every comparison stays exactly the same. That includes the j == 0 || I > lastBoardRow || I < firstBoardRow test, the cellKey.Y <= 19 and modulo checks in the FEN writer, and the movesApplied > 1 test.

The risk in a rename like this is a missed occurrence, or a new name that captures an existing identifier. Each of these is a method-local variable, so the compiler will catch any reference I miss. Still, I need to check that no new name shadows a field or another local in the same scope. The two changePlayer variables are in different methods, which is fine. I should confirm that no field named brush, cellKey, textX or similar exists in these classes. No other file should need changes, because none of these names are public.

A test should pin down output, not names. The cell dictionary built for both White and Black rotations should have the same keys, colours, X/Y values and grid points before and after the rename. The FEN string for a known position should match byte for byte. Replaying a fixed move list through LoadFromServer should give the same ColorofPlayingPlayer and last-move fields, including a same-colour pair such as castling.